The rope mesh and the rope's aim test each work out the rope's sag with their own copy of the same formula and 1.5 m cap. If one copy changes and the other doesn't, the drawn rope and the aim test stop matching. They should share one sag calculation.

The rope renderer keeps its own MaxSag constant of 1.5 and computes sag inline: the square root of 3·span·slack/8, with span floored at 0.05 and slack floored at zero, capped at MaxSag. BeltRope.IsAimedAt repeats that expression with a literal 1.5. The renderer's comment already admits it mirrors IsAimedAt. So the sameness holds only by copying. A tweak to the cap or to the approximation in one place would leave the aim test sampling a curve other than the one drawn.

I'll pull the expression into an internal static BeltRope.Sag(WornBelt, float span) next to IsAimedAt, move the explanatory comment there, and have both callers use it. The renderer's MaxSag constant and its comment then go away. The arithmetic and its clamps stay exactly as they are, so a short span and a taut rope with no slack behave as before. A test should check that Sag caps at 1.5 and gives about 0.61 m for a 2 m span with a 2.5 m rope.